When the source vector changes inside or before a full window, the ranged view reports the insert or removal but not the item that shifts across the window's end. Count stays the same, yet observers never hear that the last item left or that a new one entered. Bound UI lists then show stale or duplicated tail entries.

The handler for source changes calls FixupCount and then forwards the event with its index adjusted to the window. For an insertion at or before StartIndex it reports ItemInserted at 0. That is correct only if the window grows. When the window is already at its maximum, the item at the old end slides out, and nothing says so. Removal has the mirror problem: an item from beyond the window slides in at the end, and no ItemInserted is raised for it.

I plan to record Count before FixupCount. After the usual event, if Count has not changed, I raise the compensating event: ItemRemoved at index Count after an insert, and ItemInserted at Count - 1 after a removal. The removal side needs a Count > 0 guard because an empty window has no tail. I still need to confirm that inserts landing past the window end never reach this code, or they would raise a spurious removal. The tests should pin the exact event order, with the compensating event right after the forwarded one. They should also show that an insert past the window raises nothing.